The J15 hint-page test in MenuTests waits for the hint server request by blocking the test thread and then reading the result and request body synchronously. That ties up a thread and can hang or deadlock a test run. The test should check the same things without blocking: the hint request arrives within the timeout, on the expected path, with the expected body.

Right now the test calls listener.GetContextAsync(), drives the scene with s.Do("wait 3", "click BtnHint"), and then calls request.Wait(5000). After that it reads request.Result and reads the request body with a synchronous StreamReader.ReadToEnd(). Blocking on a task like this is the classic sync-over-async pattern. It holds a thread for up to five seconds, and if a synchronization context is present it can deadlock. xUnit supports async Task tests directly, so I'll make the test method async Task and add the System.Threading.Tasks using.

To keep the 5000 ms limit, I'll race the request against Task.Delay(5000) with Task.WhenAny and assert that the winner is the request itself. I use Assert.Same because it compares by reference. Then I await the request once to get the context and use that context instead of repeated .Result access. The body is read with ReadToEndAsync, and the response is closed as before. The assertions on the path "/hint_update.php", the body "hash=h1&os=1", and the Hint and HintCollider objects being active stay exactly as they are. One edge case: on timeout the losing request task is left running, which is acceptable in a test that fails anyway. The s.Do calls stay synchronous, so the scene-driving part does not change.